After start-up, the date format and language the user picked in preferences do not stick. Dates in grids and reports shown after later clicks or timer ticks revert to the system's default culture. The chosen culture should stay in effect for the whole session on the main UI thread.

Right now, when FenetrePrincipale loads preferences, it builds culturePref. That is en-US or fr-CH depending on langueCourante, with the ShortDatePattern set to formatDate. It then assigns culturePref to Thread.CurrentThread.CurrentCulture. This code runs inside a BeginInvoke callback, and the culture set there is undone when the callback returns. So the setting holds only for the rest of this method. Later event handlers and timers run with whatever culture was in place before. I can't set the culture at some earlier, non-callback point because the preference is only read here. So I also set CultureInfo.DefaultThreadCurrentCulture to culturePref. That default persists for later callbacks, and it also covers threads that haven't set a culture of their own.

DefaultThreadCurrentCulture is process-wide, so it has to be cleared when the program ends. The shutdown path in ProgrammeEnMarche sets it back to Nothing after joining the UI thread. Otherwise a later run in the same process, such as a test harness, would inherit it. A test should change the date format and then trigger a click or timer afterwards. It should confirm that the dates shown there use the chosen pattern.